The serial-port connection routine carries leftover state. It keeps a running copy of every received string that nothing ever reads, and it resets its local variables again right after opening the port, to the values they were just declared with. Clean this up so the method holds only the state it uses, with no change in behaviour.

In the routine that opens the SerialPort, totalText is declared empty. The DataReceived handler then appends each decoded strBuffer to it, and nothing ever reads it. Right after serialPort.Open(), the code sets totalText, characterBuffer and isCommConfirmedConnected back to the values they were declared with a few lines earlier. Nothing runs between the declarations and that reset that could change them, because the handler is attached only after Open, so the reassignment is dead. I will delete totalText and its append, and drop the redundant reset. This fits the wider cleanup of unused locals and discarded out values in the other view models.

The real logic stays as it is: characterBuffer guarded by characterBufferLock, and the confirmation flag. Dropping the string concatenation also means the handler does less work per chunk. It should compile with no warnings. A test that sends a device reply through the handler should still confirm the connection, as it did before.